In CPlayerSkill_Shura3, the field that holds the pull-area missile's id is named iSlowManagerID. The name suggests a slow-effect manager id, but the field stores the missile index returned by cMissileManager.CreateMissile. It is later looked up in PullArea. The misleading name makes the skill harder to read and maintain. The field should be renamed so it says what it holds, with no change in behaviour.

Right now Shura3 stores the result of CreateMissile in iSlowManagerID. It then fetches the missile with GetMissile to read fDestroyTime. PullArea bails out when the id is 0, otherwise it fetches the missile again each frame. Nothing about that value relates to a slow manager. The name is probably left over from similar skill classes, and it hides the fact that a 0 means creation failed. I'm renaming it to iMissileIndex, which says what it is: the index the missile manager hands back and accepts for lookups.

This is a pure rename. The declaration, the assignment, the GetMissile calls and the zero check in PullArea all change together. Behaviour must stay identical, including the early return on 0 and the null check on the looked-up missile. Shura4 carries the same misnamed field, so it gets the same rename for consistency. Its comment notes the field is never set there, and I leave that as is. Nothing else in Shura3 should still refer to the old name, so a compile is the main check. A test would cast Shura3 and confirm the pull follows the missile and stops once the missile is gone.